The logo strip's printer status display and ink tank display are built as members of each control instance. That couples this part of the main window to a model-specific start-operate namespace. It also means every instance can end up with its own copy of these status widgets. The wanted outcome is one shared printer status display and one shared ink tank display, used wherever the strip appears, so their readings always agree.

Today the strip's constructor builds a six-column GridLayout with margins 0, 0, 4, 0. It places this.PrinterStatusControl and this.InkTankControl_ALL next to a spacer Label, CompanyName_Label and MotorPositionControl. Those two cells come from per-instance properties. The file also imports Pelvilia.Pcs.UI.VelreVia.StartOperate, and probably only for them. So any second construction of the strip, or of anything like it, would create a second status widget and a second ink tank widget. Each would track the printer on its own.

I'll make the two widgets static members of CustomControl_Logo_And_Other_A and have the layout reach them through the class name. I'm not keeping the this. access, because an instance property hides the fact that the widget is meant to be shared. The VelreVia StartOperate import then goes, but I still need to check that nothing else in the file uses it. The CompanyName_Label and MotorPositionControl cells stay instance members. Because a WinForms control can have only one parent, attaching a shared static control to a new strip takes it away from any earlier one. I need to make sure only one strip is live at a time, or that this move is what we want. Other places that referred to the old instance properties need updating too. A test should build the strip and check that the first and third cells hold the very same objects the class exposes statically. It should also check that the layout still fits the five cells.